Every UI test class keeps its own private copies of the same helpers: running a device command and failing on any output, logging in as technician 101, reading a view's text off the screen, and building a client for the RTC web service. An inspection test suite is about to be added and would need them too. The test harness should offer these once, so all the suites share one login flow and one failure rule.

Today the harness only exposes Run, Wait and the start/stop plumbing. ClockingTests carries Do (one command and a params overload), Text, Login and Server, which builds RTCPDAWS.Service1 on RtcPort. DamageTests has its own Do and types the login commands out one by one. The new inspection tests need all of this plus a choice of dealer. So I'm putting Do(params string[]), Login(dealer = "North Motors"), Text(id) and Rtc() on the harness. Do asserts an empty reply with the command and its output in the message, so a timeout or app exception points at the step that failed. Login ends by waiting for btnExit rather than btnClocking, because callers go on to different buttons and need a marker that is on the main menu whatever comes next. It quotes the dealer in the wait but taps the bare name.

Text keeps the same multiline regex as before but no longer trims. Trimming quietly hides any surrounding whitespace a view shows. Callers that want the old comparison add .Trim() themselves. ClockingTests and DamageTests then drop their private helpers and call these. Login would be wrong to call Start itself, because some flows log in after other setup. Their existing assertions are enough to confirm the move changes no behaviour.